Several locals in the DXF export code have names that say nothing or say the wrong thing. In the array-insert expansion the row and column upper bounds are called aa and bb. The circle-list arrays are kkk and vvv. The font flag is named usearialfont even though it records whether a text style uses HandySTA.ttf. Rename these so each name describes what it holds. The written binary output, the loop bounds and the control flow must stay exactly as they are. The point is to make the code easier to read and maintain.

The insert expansion walks BlockInsertionTransformations, which holds one matrix per row and column of an array insert. It takes GetUpperBound(0) and GetUpperBound(1) into aa and bb and loops inclusively from each GetLowerBound. I will name these lastrow and lastcol. Because the loops use row <= lastrow and col <= lastcol, "last" fits an inclusive upper bound better than "count" would. Next, daires.Keys and daires.Values are turned into the arrays kkk and vvv, indexed side by side, and passed to daire.CreateLine as the circle and the ishatch flag. I will call them dairekeys and dairevals, which keeps the link to the dictionary they come from.

The misleading one is usearialfont. It is set to 1 only when some text style's FontFilename equals "HandySTA.ttf", and it is then written as an int right after xlim and ylim. Arial plays no part, so the name suggests the wrong font to anyone reading the header layout. I will call it usehandyfont. I will not change its int type or its write position, because whatever reads the file probably depends on that layout. The comment already describes the HandySTA check, so it needs no change.

This is a pure rename. Every use of each local has to be updated together, and none of these locals appear outside their method. The same clean-up reaches the daire, text and Dim builders elsewhere (arc becomes circle, data1 becomes ed, temp and line become dim and dimension). There are no edge cases beyond a missed reference, which the compiler would catch. A useful test exports the same drawing before and after the rename and checks that the output files match byte for byte. It should cover an array insert and a model with and without a HandySTA.ttf text style.